Three robustness problems in the SPT layer. First, a stored-procedure call written with no parameters, just the keyword and the procedure name, crashes with an index-out-of-range error instead of running. Such calls should run with no arguments and return an empty outcome. Second, if producing output from a select throws partway through, the reader is left open and the command is never cancelled, which ties up the connection. Third, fetching the query plan for the last select opens a second SQL connection that is never disposed. All three should be fixed so failures do not leak resources or reject valid statements.

In SQLExecute I normalise commas around spaces and then split the statement on whitespace. Index 1 is the procedure name and index 2 is the comma-separated parameter list. When a caller supplies only the procedure with no parameters, the split yields two tokens, so indexing element 2 throws before anything runs. The parameter list is read in two places: once to fill parameter values, and again after ExecuteNonQuery to collect the "?@" output values into results.Outcome.

The smallest fix is to check the split length, leave parametersString null when there is no third token, and have both loops iterate over an empty array in that case. An early return for the no-parameters case would skip the command setup and execution, so it is not an option. Null-propagating the split keeps one code path. With no parameters the outcome stays string.Empty, because the second loop adds nothing. I still need to check how the parameter array and index interact when the first slot is a return value set to 0. With zero loop iterations nothing runs past the array bounds, so that case seems fine.

In the select path, the do/while over CreateOutput and reader.NextResult runs outside any protection. The cleanup (command.Cancel and reader.Close, whose exceptions are swallowed) only runs if output succeeds. I'll put the loop in a try and move the cleanup into a finally. The cleanup keeps its own inner try/catch so a failure while closing cannot hide the original exception. The _abandonSelect check afterward is unchanged and only runs on normal completion.

GetQueryPlanForLastSelect creates a new SqlConnection, turns on SHOWPLAN_ALL and fills a DataSet, but never disposes the connection. Wrapping the connection in a using block fixes that. Because it is a separate connection, SHOWPLAN doesn't leak onto the main connection. The SET command object is still not disposed, but disposing the connection covers what matters here.

Tests should cover four things. A parameterless call must execute and return an empty Outcome. A call with mixed literal and "?@" parameters must behave as before. A CreateOutput failure must still close the reader. Repeated calls for query plans must not grow the number of open connections.